The coordinate display on the hand control shows wrong values. The third field never shows its "-.---" placeholder, even in states where it should. The fourth field shows the V axis instead of B, and the fifth shows W instead of C, ignoring the C-axis rule. Each field should show its own axis and honour its visibility condition, so operators can trust what they read.

In this update block, lblKoordWert3 first gets either a computed value or "-.---" from a condition. A few lines later it is unconditionally overwritten with PosIstA minus (PosRefA + TempPosRefA), so the condition has no effect. lblKoordWert5 has the same problem. The comment says C is shown only while a C axis or servo C axis is active, the main spindle is off and FraesBohrBetriebFlag is 0. Yet right after that if/else, lblKoordWert5 is overwritten with the W position, and lblKoordWert4 goes from B to V. The display therefore always ends up showing A, V and W, whatever the state.

The fix is to drop the three stray unconditional assignments and keep the conditional logic plus the single B assignment. I don't move V and W into the other labels, because the block plainly maps field 4 to B and field 5 to C. Whether V and W should appear anywhere else on the hand control still needs a look, but that is a separate question. A test should drive each state: C axis active with the spindle off and FraesBohrBetriebFlag 0, then each of those failing. It should check that lblKoordWert5 shows the C value or "-.---", that lblKoordWert4 shows the B value, and that lblKoordWert3 follows its own condition.